The code that maps tab names, builds data columns from the entity XML and assembles SQL value lists wraps every `GetStringResource` call in an explicit `(string)` cast. The same noise appears in other files around `GetStringResource` and `LookupLiteral`. The lookups already yield strings, so the casts add nothing and bury the real logic, which is dense with comparisons, replacements and concatenations. Please remove the redundant casts so the code is easier to read and review. Behaviour must stay exactly the same: the same tab-name mappings, column definitions and generated value strings.

Today the tab-name normalisation block compares `tabName` against groups of resource strings and reassigns it to a canonical one. Every operand goes through `(string)GetStringResource(...)`. The same pattern continues in two places. One is the column builder that reads `tempPropertys` keys, sets `DataType`, `ColumnName`, `MaxLength` and `Caption`. Another is the value-list builder that skips columns, adds separators, quotes and escapes strings, substitutes a default for empty numerics and formats dates. The value-list builder also covers the bool and other branches. The casts make one condition span far more width than its logic needs, and in spots like `((string)GetStringResource(125990)).Contains(WeaveTypeEnum)` they force extra parentheses.

The need here is readability only. Nothing is broken. The casts are redundant because `GetStringResource` returns `string`. Before I strip them I want to confirm that declared return type rather than assume it. The safety of the whole edit depends on it. If the method returned `object`, removing the cast from `tabName == GetStringResource(...)` would still compile. It would quietly turn string value equality into reference equality, and then every mapping and skip check here would stop matching. With a `string` return type, `==` keeps resolving to string equality and nothing changes. The same check applies to `LookupLiteral` in the other file. There `key_col` and the `tab_id` comparison rely on it.

I am removing only the casts on these lookups. Casts that do real conversions stay as they are: `(string)GetDomainBaseDirectory(...)`, `(string)Get_TableName(dec)` and `((DataSet)Get_dec_ds(dec))`. I am not folding the repeated `GetStringResource(125890)` and `GetStringResource(125916)` checks into locals or a helper. The code suggests it, but that would change structure and evaluation order in a pass meant to leave behaviour alone. The `.ToString()` calls on dictionary values and the `ToLower()` comparisons also stay untouched.

Edge cases are few. A `null` resource value behaves the same with or without a cast to `string`, so string concatenation and `==` act identically. Calls like `Contains`, `Replace`, `IndexOf` and `ToString(format)` need a `string` receiver or argument. Without the cast they only compile if the return type really is `string`, so the compiler confirms what I checked. Indexers such as `tempPropertys[...]`, `dt.Columns[...]`, `dr[...]` and `OSSParam.RestoreDataBaseList[...]` pick the string-keyed overload either way. `Convert.ToDateTime(GetStringResource(46790))` likewise still binds to the `string` overload.

The same cleanup goes across the other files that use these lookups, so the style stays consistent. That covers the sheet-name and restore handling, the restore extraction and rule checks, and the key-column selection with `LookupLiteral`. I need to look at any remaining call sites project-wide. A half-done sweep would leave mixed styles and probably cause confusion later.

A test should pin down that outputs do not move. Feed each alias tab name through the mapping and assert the canonical name. Build a column from a known `EntityXml` entry and assert `DataType`, `ColumnName`, `MaxLength` (including the -1 case) and `Caption`. Run the value-list builder on a row with string, numeric, empty numeric, DateTime, empty date, bool and null cells, and compare the resulting `strValues` against the output captured beforehand.